The accounts section has no way to get the list of accounts with their balances into a spreadsheet. Users want an "Excel…" command in that section that produces an Excel workbook of the accounts with balances as of today. The file name should include today's date, so exports from different days are easy to tell apart.

РазделСчетов is a UserControl. It already opens a card dialog and calls м.Перечитать after a record is saved, but it has no export action. The data side probably already exists: СлужбаВыгрузки offers a Счета method that takes a workbook and a date. The generic helper ГотоваяКнига.ВыгрузитьИзБазы takes the control, a book name, and a callback that gets the database and the book. I should reuse both rather than build a workbook by hand or add a save-file dialog here. That keeps this section's export the same as the others.

The handler is a click handler with a discarded task, which matches the fire-and-forget style of async UI calls. I pass DateOnly.FromDateTime(DateTime.Today) as the balance date and name the book "Счета yyyy-MM-dd". A button bound to ВExcel still has to be added in the section's XAML, which needs a look. A test should check that the export produces balances as of today's date.